The scripted scene runner decides when to stop by comparing the loaded level against the number given on the command line, which need not be the same thing, and it crashes on a non-numeric first argument. Also, "wait" commands often advance one frame short. Scripts should run reliably with exact timing.

Right now the first argument is parsed with int.Parse into level, defaulting to 2, and that value selects Scenes.Level4 or Scenes.Level2 and then guards every loop through Application.loadedLevel == level. The argument is a menu choice, not necessarily the index the scene system reports, so if they differ the command loop probably exits before it reads a single line. I would rather choose the scene with a plain string check on args[0] being "4" and then record level from Application.loadedLevel once the scene is set up, so the guard always compares like with like. This also means any other first argument just falls back to Level2 instead of throwing.

The "wait" case converts seconds to frames by dividing by frameTime, which is 1/30, and truncating. Floating-point quotients such as 0.1 divided by that come out just under a whole number, so the cast drops a frame. Math.Round fixes this without changing intended counts. A test should pin that a short wait advances the exact expected frame count and that the loop keeps reading commands after the scene loads.